In a ladder battle (天梯赛), the lives counters on the battle stats panel do not show a side's pooled revives correctly. Each fighter on a side has two lives (ladder_life_times), so the own side's counter should start at twice the number of fighters on that side and drop by one on each death. The enemy's counter should show twice its fighter count. Players rely on these numbers to judge how a ladder match stands, so they must be sent at the start of the match and after every death.

Today the ladder test walks 甲 through a ladder battle. It waits until the robot names are shown, has the enemy kill 甲 through BattleFireMessages.Kill, and checks the ladder death screen: the revive button reads "剩余复活1次", a countdown is visible, and there is no watch button. Nothing checks the ladder state panel under BattleStatsUI/TianTi/LadderStateUI, which has OurState and EnemyState counters. The server probably does not fill those labels, or does not lower them when a fighter dies. That part needs a look at the battle's ladder handling in the server files.

The count I want is each side's pool of lives: two per fighter, with two coming from ladder_life_times. For 甲's side that is 2 × (mates + 1). For the enemy it is 2 × the number of fighters on the enemy team. I take these numbers from battle.Fighters and do not hardcode them, so the test holds however many robots the matching adds. On the server, the lives pool has to be pushed to the client once the battle starts, after the roster is known. It has to be pushed again on death, together with the death screen, so both arrive in the same screen state.

The test should pin down three things. First, before any kill, wait for OurState/LblNumber to show the full side total. Then, in the same screen that shows "剩余复活1次", the own counter should read one less. Finally, the enemy counter should still read its full total, since the enemy has not lost anyone. Revives should not restore the counter. The second death and the refused free revive are already covered further on, and I leave those alone.